The server's AmbulanceInteractionHandler has to read an ambulance call's stored request and its dispatch-system call number, but the call entity does not expose these as typed fields. Callers are stuck with untyped field lookups. Expose both so the handler can use them directly.

The entity in namespace AKUZ.Entities already exposes SPID in the usual generated form: a name constant, a typed property that casts from Fields, and a static StepString for building expressions. It has nothing for the call's request data or its number. The handler's needs are clear: it reads the request XML back through SelnovioService.Deserialize, which takes a type and a string and returns null for empty text. It also needs the call number in the emergency dispatch system.

I'll add Data as a StringField and Number as an IntField. I'll follow the existing pattern exactly (aData/aNumber, siaData/siaNumber) and put them in a separate region so it's clear why they exist. The property names must match the field names in the entity's description, so "Data" and "Number" still need a look there. There are no setters, because the values are written through the field objects. A test should check that Data and Number resolve to fields of the right type, and that an empty Data gives a null request.